The view model that sends post messages to the embedded sportsbook web view has build warnings. Every call site (logout, opening a page, language, theme, token, navigating back, refresh) pulls the result of a PostMessageHelper call apart into a PostMessageEnum local and a string local, but only the string is ever used. The unused locals make the compiler and analyzers noisy and hide real warnings. I want these warnings gone and the call sites tidied up. What the web view receives and when it receives it must stay exactly the same.

Right now each place in this view model that talks to the web view follows the same pattern. It calls a PostMessageHelper method such as GetActionPostMessage, GetOpenPagePostMessage, GetLangPostMessage, GetThemePostMessage, GetTokenPostMessage, GetNavigationBackPostMessage or GetRefreshPostMessage. It then copies the result's post member into a PostMessageEnum named pmEnum and its message member into a string named pmMessage, and passes pmMessage to EvaluateJavaScriptCommand?.Execute. The pmEnum local is never read at any of these sites, so each one raises an unused-variable warning. The pmMessage local is only a pass-through.

The same pattern is repeated at every site. The split probably came from a template where the enum was going to matter, but nothing in this file uses it. The fix is to pass the message member straight into Execute at every site and drop both locals. I considered keeping pmMessage and only removing pmEnum. That would silence the warning but keep the same three-line ritual in seven places, so I go with direct member access.

I also considered a discard like `var (_, pmMessage) = ...`. That depends on how the helper's return type is declared, and it still leaves an extra line. I also thought about a small private helper that takes the post-message object and calls Execute. It would hide the null-conditional call and the surrounding try/catch differences, and it means deciding on a parameter type I don't want to commit to in a cleanup. Inline member access is the smallest change that reads clearly.

Behaviour has to stay identical. The logout branch still runs before SportAuthToken is cleared and SportAuthTokenSetDate is reset. The language path still sets ManuallyReloadPage before sending, and so does the refresh path, which still sets IsRefreshing to false afterwards. The token message is still gated on SportAuthToken being non-empty. Every call stays inside its existing try/catch, so an exception thrown while building the message is still caught in the same place. Evaluation order doesn't change, because the helper is still called into a local first and only then is the message read. The `?.` on EvaluateJavaScriptCommand stays, so a null command still does nothing.

The same warning sweep touches several other files. There is a redundant int cast in the theme preference getter, a redundant Exception cast in the Firebase listener, and an unused response variable in the sign-out helper. The authorization view model has a temporary before TempBiometricsEnabled and a duplicated `CurrentCookies != null & CurrentCookies != null` condition. The converters get pattern-matching variables and a discard for the ignored TryParse result, and the menu footer width calculation gets renamed locals, no redundant double casts, and shared width. All of these are meant to be behaviour-neutral as well. I'll check afterwards that no other file still declares pmEnum in the same pattern.

No new logic is added, so the useful test is a regression check. For each path (logout, open page, language, theme, token, back, refresh), a test can swap EvaluateJavaScriptCommand for a recording command and assert that the string it receives equals the message member the matching PostMessageHelper method returns. The logout test should also check that SportAuthToken is null afterwards. The refresh test should check that IsRefreshing ends up false and ManuallyReloadPage is true. Otherwise, a clean build with the warnings gone is the main sign that this is done.